In the contract template maintenance screen, loading a template that has no document leaves the previous template's document, page count and page image on screen. When the load fails, the busy indicator can stay on indefinitely. The add crew and add manager signature actions can also fail when no signature list exists. Switching templates needs to reliably reset the view and keep the screen usable.

Right now `RemoveIsBusy()` is called after the try/catch. The catch block is empty, so any exception it doesn't handle, or any early exit out of the block, skips the call and the screen stays busy. I'll put it in a finally so it runs on every path. The document branch has a related problem. When there is a document path, a new `Document` is created and initialised. In the other case the code only clears `Signatures`, and only when that list is non-null. `ContractDocument`, `_contractPageCount` and `PageImageSource` still hold the previous template's values, so the old PDF stays visible and the old page count stays in use.

In the no-document case I'll set the document to null, reset the page count to zero and clear the image. I'll also call `InitialiseNewDocument(null)` so any dependent state resets through the same path a real document uses. That method needs checking to confirm it handles a null argument. `AddCrewSignature` and `AddManagerSignature` probably add into `Signatures`, so each should return early when it is null. Tests should cover three things: busy is cleared when loading throws, loading a template without a document after one with a document clears the document, page count and image, and the add-signature commands do nothing when the signature list is null.